Participant comparison treats two participants as the same person when either their SMTP address or their Exchange address matches, ignoring case. In hashed collections such as Distinct or HashSet, though, the same person given with only one address, or with different casing, can still show up twice. Each person should count exactly once, however their addresses are given.

ParticipantEmailAddressEqualityComparer.Equals matches on either address and ignores case. GetHashCode does not agree with it. It XORs the ordinal string hashes of ExchangeAddress and SmtpAddress, with null treated as empty. So a participant with both addresses and one with only the SMTP address hash differently, and so do two participants whose addresses differ only in casing. Hashed collections only call Equals for items that land in the same bucket, so they never see these pairs as equal, and duplicates get through.

The hash cannot come from either address alone, because the match might rest on the other one. A case-insensitive hash of one chosen field fails in the same way. No per-field hash stays consistent with an "either address" equality, and that relation is not even transitive. I am returning a constant 0. Hashed lookups then fall back to linear Equals checks. Participant lists are small, so the cost is acceptable, and the doc comment should say why the hash is constant. I am adding a test that compares one fully addressed participant with three variants: a differently cased SMTP address with the same Exchange address, the SMTP address alone, and an upper-cased Exchange address alone. For each variant the test asserts that Equals holds and that Distinct with the comparer leaves a single element. That needs System.Linq in the test file.